Buildable works out the "finished at" time it hands to build-finished handlers in three separate places. Each one repeats the same inline rule: use the contract's modified time, or the current UTC time when there is no contract. I want that rule written once, so the places cannot drift apart. Behaviour must stay exactly as it is for subscribers.

Right now the same ternary appears three times. It is in the `add` accessor of the public finish event, which fires straight away for a late subscriber when `hasBeenBuilt` is true. It is also at the two spots later in the class that raise `_OnBuildContractFinished`. One of those reads `buildContract`, and the other two read `this.buildContract`. Every copy returns `buildContract.modifiedAtGMT` when a contract exists, and `System.DateTime.UtcNow` otherwise. If someone changes the fallback or the source of the timestamp in one copy and forgets the others, late subscribers and normal subscribers would get different times.

I'll add a private read-only property, `FinishedAtGMT`, of type `System.DateTime?` to match the event's parameter, and point all three sites at it. I'm choosing a property over a stored field on purpose. The value has to be computed when it is read: `UtcNow` must be evaluated at the moment a handler fires, and `modifiedAtGMT` may change between raises. The edge case to keep in mind is a built item with no contract. Each call still gets a fresh `UtcNow`, just as it does today. A test should check that an early subscriber and a late subscriber both receive the contract's `modifiedAtGMT` when a contract exists. It should also check that both receive a current UTC time when there is none.